The licensing tests don't start from the same process state the real plug-in has. The plug-in sets a process-wide setting at startup, before it writes any log line, and the tests skip that step. The refusal behaviour should be checked under the conditions users actually run in.

Today ACADLicensingTests calls straight into the licensing view, for example in GetLicense_IsRefusedWithTheCannotCheckMessage, without setting ServiceLocator.IsSteamPowered first. In the plug-in, that flag is set during Constants.Initialise for the geotechnical module, before the first log line. The flag's name is unclear to me, but the plug-in depends on it being set early. Without it, the tests probably take a code path, likely through logging or service lookup, that the shipped plug-in never takes. A passing result then says little about real behaviour.

I'll set the flag in a static constructor on the test class. xUnit creates a new instance for every test, so an instance constructor would repeat the assignment each time. A static constructor runs once, before any test in the class, which matches the plug-in's one-time startup. I'd rather not call Constants.Initialise itself, because it probably brings in far more module setup than these tests need.

The flag is static, so it will also stay set for other test classes in the same process. That still needs a look, though it fits the process-wide way the plug-in uses it. The existing assertion, that the licence is refused with the cannot-check message, stays the thing the test pins down, now under startup conditions.